When a gain-style field on the AD9142A holds a raw code of 0, the dB value shown becomes negative infinity, because the logarithm of zero is undefined. Users need a finite number that still writes back as code 0.

Two ActionConverters in this chip's register mapping read a BigInteger code, divide it by 32 and take 20·Log10. The result is rounded to four decimal places. The existing comment even says a code of 0 gives Log10(0), which is negative infinity. That value then goes out through consumer.SetFirst<double>. It is unreadable in the UI, and it probably breaks any reverse conversion that expects a finite number. I plan to clamp any input below 1.0 to 0.4999 before taking the logarithm. A code of 0.4999 gives a finite, strongly negative dB value. Because 0.4999 sits just under half a code, the reverse path should round it back to 0 when written. I still need to check that the reverse converter really rounds rather than truncates or ceils.

Both converters have the same formula, so both need the same guard. Codes of 1 and above are unchanged. A test should check three things: code 0 gives 20·Log10(0.4999/32) rounded to four places, code 64 still gives 6.0206, and writing the code-0 result back yields 0.